When a graphic BDN subtitle is imported, the PG asset that comes out has epochs with no windows. Those epochs are also never registered with the PG itself. Each epoch should carry the windows worked out for it, matching what the encoder produces when it splits off an epoch, and it should be attached to the PG. Without this, the imported display sets cannot be edited or encoded.

GetNextEventEpoch walks the events and asks the asset factory for a new PGEpoch whenever an event opens an epoch other than the current one. Then it only records that epoch as m_currentEpoch with its index. It never adds windows to the epoch, although m_wdsManager has already computed the window rectangles for each epoch index. It never calls m_pg.AddEpoch either, so the PG probably ends up without these epochs at all. The fix goes right after the epoch is created. I take the EpochWindow_BDN for epochIdx and, for each of its NumberOfWindows, create a Window through m_assetFactory.NewWindow. I set the window's ParentObjectID to the epoch's ID, copy the rectangle with PGEncoder.DisplaySetAdjuster.CopyWindow, and add it to the epoch. After that the epoch goes into m_pg. Reusing CopyWindow, instead of setting fields by hand, keeps this path consistent with how PGEncoder builds windows.

If NewWindow fails, I clear the out parameters and return the result, the same way the epoch-creation failure is already handled. Events in the same epoch keep reusing m_currentEpoch, so windows are added only once per epoch. A test should import a small one-image BDN, following the steps BdnImport.Import runs around its dialog. It should then check that the resulting PG asset has its epoch and display set with a window.